When the updater restores files from the backup folder after copying the new build into the app folder, it copies back every backed-up .json and .txt file. This can overwrite freshly shipped JSON or text files with stale copies. Only the database files, flag files and the user's protected settings files should be restored.

This is a PowerShell update script embedded in a format string, which is why the braces are doubled. After Invoke-RoboRetry copies the staged build into $appDir, the script walks $backupDir and copies back anything whose extension is in the list .sqlite3, .sqlite, .db, .json, .txt, .flag. The .json and .txt entries are too broad. Any manifest, version file or bundled config shipped as JSON or text in the new release gets replaced by the old backup, which probably defeats part of the update.

I will keep the extension rule for the database files and .flag markers, drop .json and .txt, and also restore any file whose name appears in $protected. That variable probably already holds the user-owned settings file names that the robocopy exclusions are built from, but I need to confirm it is defined and in scope at this point. A test should check three things. Protected settings files come back from backup. SQLite and .flag files still come back. A JSON or text file that is not protected keeps its new version.